The local candidate staging copy, along with similar stream handling in the update download and hash-check code, probably does not build in every project or target that compiles these files. It needs to build there while keeping the same behaviour: never overwrite an existing destination, and reject a copy whose hash does not match.

Right now the staging routine opens the source with File.OpenRead and the destination as a FileStream with FileMode.CreateNew and FileShare.None. It holds both in `await using` declarations, copies with CopyToAsync, awaits FlushAsync, and then compares Hash(destination) with expectedSha. The build trouble most likely comes from async disposal: a target or language setting that shares this code probably does not accept `await using`. I could raise the language version or add an IAsyncDisposable polyfill, but that changes every consumer. Plain `using` is the narrower fix. FlushAsync is already awaited before disposal, so a synchronous Dispose should have no buffered data left to write.

The same swap is needed in the legacy download, the post-download SHA check and the file hash helper. A helper's cancellation parameter also needs the call site updated from `ct:` to `token:`. Tests should pin down four things: the copy succeeds, an existing destination is never overwritten, a mismatch still throws "candidate-stage-readback-conflict", and every affected project builds.